Unlocking the "all colors" achievement currently fails on Android. Reporting it crashes because the achievement has no Play Games ID mapping. Players who earn it should get it unlocked like every other achievement, and the store tests should cover this.

Right now androidAchievIDMap in GameServices has entries for AllTracks, AllCarsAllColors, AllCars, MaxSpeed1 and the rest, but none for AchievID.AllColors. A doc comment even notes that reporting it would throw KeyNotFoundException. So ReportAchiev(AchievID.AllColors) blows up on Android instead of unlocking anything. I could guard the lookup and silently skip unmapped IDs, but that would hide the missing mapping rather than fix it. The right fix is to add the "ACHIEVEMENT_ID_ALL_COLORS" entry and drop the now-false comment. The constant name probably needs to match whatever the Play Games resources define.

In the StoreTests case that already reports track times, I'll also call ReportAchiev with AllColors. Then I'll assert that PlayGameServices.achievements ends with ACHIEVEMENT_ID_ALL_COLORS after the two track-lap achievements. That pins both the mapping and the order in which reports reach the stub.